The oil patch and the road projectile are two pooled power bodies that share one base class, yet each still carries its own copy of the same setup and hit handling. Both hold the same prefab references, power stats and owner data. Both start hidden and create the same body, hit and inhibit effects. When a rival is hit, both report the stun and apply the same car effect. Every fix to that shared logic has to be made twice and can drift. The shared part should live in one place, with no change to in-game behaviour or to the values already set on prefabs.

Right now `PowerMainBhvOilPatch_ctrl` and `PowerMainBhvRoadProjectile_ctrl` each declare private serialized fields for the body VFX, the hit VFX, the car-effect behaviour and its start, idle and stop VFX, and the inhibit VFX, plus a private `m_powerStats`. Each `Init` copies the owner, power master and projectile parent into the base's protected members, stores the stats and those prefabs, hides the game object, and instantiates the body, hit and inhibit VFX under the transform when the prefabs are non-null. In `Touched`, the projectile calls `StunRacerAccomplished` and then `PowerUtil.CreateCarEffect` with its own stored prefabs. The oil patch calls `StunRacerAccomplished` in the same place and probably follows it with the same car-effect call. The base class `PowerMainBhvPooled_ctrl` already owns the detector, pool return and shield inhibition. The copying exists only because the data that both bodies use sits in the subclasses.

I'll move those fields and `m_powerStats` into the base. The base gets one protected initialiser that stores the owner and pool data, stores the prefabs, hides the object and builds the three shared VFX. Each `Init` then keeps only what is its own: lifetime, time-to-locate, the move behaviour's setup and, for the oil patch, the on-ground VFX. The hit path becomes one protected base method that reports the stun and creates the car effect. `StunRacerAccomplished` can then become private, since nothing outside the hit path needs it. I still need to search for other callers before I narrow its access.

I could instead keep the fields in the subclasses and expose them through abstract properties, the way `bhvMove` is handled. But these values are identical in meaning for both bodies and carry no per-body logic, so one set of fields in the base is simpler. A single `Init` in the base also won't work, because the two public `Init` signatures differ: time-to-locate for the patch, move speed for the projectile. A shared helper that each one calls keeps the existing signatures for the code that spawns these bodies.

Serialization is the main risk. The field names stay the same (`m_prefabVFXBody`, `m_prefabVFXHit` and the rest), and Unity matches serialized data by name across the class hierarchy, so existing prefab values should still bind. I'll check the oil patch and projectile prefabs in the inspector to confirm nothing resets. The subclass fields must be removed outright, not left beside the base ones, or there would be two private fields with the same name. The `Header` groups move with the fields, so the inspector layout changes a little.

Ordering needs care too. In both bodies, `SetActive(false)` and the VFX instantiation still run after the move behaviour's `InitPowerBhv`, as they do today. For the oil patch, the on-ground VFX will now be instantiated after the hit and inhibit VFX rather than between body and hit. That changes sibling order under the transform, which I expect is harmless, but it is worth a glance if anything indexes children. A null prefab must still be skipped and leave its VFX member unset.

A test should pin down the following for both body types. After `Init`, the object is inactive, and VFX children exist exactly for the non-null prefabs. When a vulnerable rival triggers `Touched`, `Gameplay_events.onStunRacer` fires once with the owner, the target and the power master, and the configured car effect is applied to the target with the stored stats. When the target is invulnerable or under a special move, neither happens.